The duplicate-name check for FBA shipment tasks no longer builds now that the RunState members carry English names. Deleted tasks should still be ignored when checking whether a task name is taken, so users can reuse names freed by deletion.

The name check builds a SELECT 1 against FBAShipmentTask with TaskName as a parameter, with a null name searched as empty. It also appends the integer of RunState.删除 and the current ID into the SQL text. Deleted tasks therefore do not count, and a task being edited can keep its own name. The RunState members are probably being renamed to English, so the reference to 删除 no longer resolves. I point it at RunState.Delete. I could hard-code the integer, but that would detach the check from the enum. Keeping the enum reference means the value still follows whatever the enum defines.

The main risk is the numeric value. Existing rows store the integer, so Delete must have the same value 删除 had, and I need to confirm that in the enum. Other uses of RunState.删除 across the project probably need the same rename. A test should pin down four cases. A deleted task with the same name does not block. A live one does. Editing with the task's own ID passes. ID 0 checks against all non-deleted tasks.